Two messaging tests pass hard-coded record ids (77 and 91) when they enqueue outbound SMS tied to an absence record. These fixed ids are arbitrary and can clash with ids that other tests create or expect in the shared test database. That can make the tests flaky or order-dependent, or let them pass for the wrong reason. Each test should use a record id that is unique to that run. The reply test should still confirm that the reply carries back the same record id that was sent.

Today the enqueue tests build a tuple list for EnqueueOutboundAsync. Each tuple holds the mobile, an optional name, the body, the student id s, a record id, the date and the kind "absent". The record id is a literal: 77 in the balance/wait test and 91 in the link-reply test. The reply test then asserts that GetRepliesAsync returns SourceRecordId equal to (int?)91. The server is shared through TestServer.EnsureAsync, so these literals are probably not unique. Another test, or a real row, may use the same id. Any lookup or deduplication keyed on record id could then cross-talk between tests.

The test helper already has Db.NextId(), which I can use to get a fresh id. In the first test the id only needs to be unique, so I can call Db.NextId() inline in the tuple. In the reply test the same value also has to appear in the final assertion, so I store it in a local rec first. Then I pass rec to the enqueue call and compare against (int?)rec. I prefer this to picking other "safer" literals, because any literal can collide again later. Using the helper also keeps record ids consistent with how AddStudent-style setup probably gets its ids.

Nothing else in these tests needs to change. The recipients, bodies, the "wait" status check and the reply text, kind and name checks all stay the same. The key thing the reply test still pins down is the round trip: the record id sent with the outbound message comes back unchanged as SourceRecordId on the reply, together with the source message body and the kind "absent".